The notifications screen has two problems. The stored list of notifications can fall out of step with the toggle buttons that are built, or change when the caller later changes its own list, so selecting a title may show the wrong entry. Also, every banner image that loads leaves an extra sprite collection behind, so memory grows as users browse. Both should be fixed.

Right now getNotifications stores the caller's list directly in listNotification. It then builds one tk2dUIToggleButton per entry into listButton and passes them to groupTitleBt. Because the stored list is the caller's own object, any later change by the caller shows up here. The stored list can also differ from the buttons if the loop body ever skips an entry, which probably needs a check. I'll start listNotification as a fresh list and add listNotifi[i] right after the matching button is added. That keeps the two lists in step by index, and is simpler than copying the whole list and hoping no entry gets skipped. A test should confirm that the stored count equals the button count, and that changing the caller's list afterward has no effect.

For the banner, each loaded texture creates a new sprite collection through CreateFromTexture and assigns it to temp. The previous one stays parented under this transform, so it is never freed. Before creating the next one, I'll destroy the old temp's gameObject when it is not null. The null check covers the first load. A test should confirm that only one generated collection stays under the transform after several banner loads.